On the vehicle inspections by vehicle page, clearing the Start or End date field, or otherwise sending a value that is not a date, breaks the component. The change handler tries to parse whatever arrives and fails on an empty value. Clearing a date should instead leave the previously chosen date in place. Users should be able to fiddle with the date pickers without the page erroring, and filtering should still only take effect when View is pressed.

Right now both date inputs wire their onchange to a lambda that calls DateTime.Parse on e.Value.ToString() and passes the result to SetStartDate or SetEndDate. A browser date input sends "yyyy-MM-dd" normally, but sends an empty string when the user clears it. Parse throws a FormatException on the empty string. If Value were null, ToString would throw a NullReferenceException before Parse is even reached. In either case the exception escapes the event handler and takes the component down.

I'll replace Parse with DateTime.TryParse on e.Value?.ToString() and only call the setter when parsing succeeds. TryParse returns false for both null and empty input, so one guard covers both cases. I'm choosing to keep the old date rather than reset it to a default, because the stored date is what the View button will use. Silently jumping to some other value would be surprising. The value attribute still renders the stored date, so the field probably shows it again on the next render. I'll apply the same handling to the end date, and update the comment on the start date to describe the cleared case.

A test should fire onchange with an empty string and with null and assert that there is no exception and that startDate and endDate are unchanged. It should also fire a valid "yyyy-MM-dd" value and confirm the date is stored but the list does not refresh until View is pressed.